The exported attribute definitions set the "Type" and "VarType" fields inconsistently. Some places pass bare integers, and others use enums that don't fit. Readers can't tell what the numbers mean, and mismatched codes can end up in the output. Signal default-value attributes should use the same clear, shared type codes as the rest of the exporter.

Right now the signal default-value attribute is built with a literal 3 for "Type" and a literal 1 for "VarType". Next to it, "DefaultValDouble" is filled from getValue, so the value is a floating-point default. The magic numbers say nothing about what they stand for. Other builders use a mix of literals (2 and 3 for message attributes) and unrelated enums such as AttributeType._interface or AttributeType.MESSAGE_MEMBER_VAR. That makes it easy to emit a code that doesn't match the attribute's actual owner or value kind.

I am moving every builder to two dedicated enums, StructureTypes for what the attribute belongs to and DataTypes for its value type, each cast to long for IntAttribute. Here that means StructureTypes.Signal and DataTypes.FLOAT, matching the double default. I still need to confirm that these enum members map to the integer codes the consumer expects, since a mismatch would silently change the exported output. A test should check the emitted Type/VarType values for a signal double attribute.